The quest area banner no longer builds: it still checks area state and category with the old stage-list state and the old scenario category, which the shared quest enums no longer provide. It should compile again and keep showing rating icons and time for the same areas.

QuestBanner fills the rating icons only when the stage list's state equals QuestStageList.State.OK. It shows the remaining time unless the area is a permanent quest, and it tests that with Quest.AreaCategory.Scenario. The quest enums now live together in the Quest namespace. There AreaStatus has Open, Defense and Recover, and AreaCategory has Story (commented as permanent), Event and Defense. QuestConfirm is being moved onto AreaStatus as well. So I map OK to AreaStatus.Open and Scenario to Story. That keeps both checks meaning what they did, and it matches the comment saying permanent quests show no time. I don't add a local alias or keep the old enum alive, because one shared set of values is the whole point of the move.

This is a pure rename, so I leave the shape of the conditions alone. A test should check three cases. An open story area shows its active rating icons and hides TimeText. An event area shows the time. A defense area that is not open also shows the time.